In the offline folder service's Update method, the local variable holding the folder looked up by Id is called findFolder. The name reads like an action, not the record it holds, so the upsert logic is harder to follow. Give it a name that describes the stored folder, with no change in behaviour.

Update in the offline folder service looks up a SitePackOfflineFolder by matching Id through GetAsync. If one is found, it copies FolderName and ParentFolderId from the incoming object onto the stored one and calls UpdateAsync. Otherwise it falls into an else branch, probably an insert. The variable holding the lookup result is called findFolder, which sounds like a method and hides that it is the already-stored record. That matters because the update branch copies fields onto it rather than saving the incoming object. I am renaming it to existingFolder, which states exactly that and reads naturally in the null check.

This is a pure rename inside one method. The null check, the two copied fields and the UpdateAsync call stay as they are. The variable is local, so nothing outside needs adjusting. Existing tests of update-versus-insert behaviour should pass unchanged. No new test is needed beyond confirming that an existing Id still gets its name and parent updated.